In the FPA128M gates panel, a gate start that is typed while the sound path unit is set to something other than the base unit does not read back as it was typed. With the unit set to microseconds, entering "5.0 µs" stores a different delay, so the grid shows some other value after a refresh. The edited gate delay should respect the channel's chosen sound-path unit, so that a value read back shows what the user entered.

In the gates grid's after-edit handler, the gate-start column splits the typed text into tokens and parses the first one with ivCultureHelper.TryParseDouble. It then passes that number unchanged as dGateDelay_us to processor.SetHWGateDelay. So the value goes into the hardware setting raw, in whatever unit the user is viewing. The display path probably converts from base into unitSP when filling the grid. That makes the round trip asymmetric whenever the conversion is not an identity. The fix I want is to run the parsed value through ch.ConvertSoundPathToBase(dValue, unitSP) before handing it over. That mirrors how the display converts, and it keeps the unit logic in the channel rather than scaling by a hard-coded factor in the grid handler. The other gate columns may parse values the same way, and those still need a look to see whether they share the omission.

For the test, I set channel.SoundPathUnit to a path-time unit labelled "µs" with ConversionFactorToBase 0.000001, so a missing or doubled conversion shows up as a large error. I fill the gates, write "5.0 µs" into row 0, column 4, and invoke OnGatesGridAfterColEdit. Then I refill and parse the number back with the invariant culture. The test asserts the result lies between 4.9 and 5.1, which allows for rounding and hardware quantisation.